When the server refuses or fails a stage start, the player stays on the level info page, but the asset downloads that were paused for the scene change stay paused. Refused or failed starts should resume the downloads so background updates keep going.

In LevelInfoWidget, the single-player PVE path calls StageStartService.Instance.stageStart. The scene changes only in the success callback, and both failure callbacks are empty. The downloads are probably paused earlier in this method, before the request, as DoubleLevelInfo.EnterBattle does with PauseAllDownload. If the start is refused, nothing resumes them, so the player is left on the page with downloads stopped. The fix is to call DownloadMgr.Instance.ResumeAllDownload in both failure callbacks and to update the comment. I keep the pause before the request because the success path needs it. I don't resume on success, since the scene change happens then.

The same empty failure handlers appear in DaliyTaskLevelInfo, DoubleLevelInfo and RewardModel, so each gets the same resume call. I still need to check whether the page's own pause call pairs correctly with one resume, in case the pause and resume calls are counted. A test should check that both failure codes resume the downloads and that success does not.